The test that starts EvraTo's Main and drives its dispatch window is unreliable under Mono. It runs Main on its own STA thread while other test windows have UI threads of their own, and a second UI thread can take the X events that another waits for. The test should start Main so that it does not race the shared test UI thread, and it should still confirm that Main returns after Exit.

Today the test reflects out EvraTo.Program's private static Main and invokes it on a new background STA thread. It polls Application.OpenForms until a TurboVUi_Dispatch with a created handle appears, clicks Exit on it, and then checks that the thread joins within Wait. FormThread is now being reworked so that all test windows run on one UI thread with a message loop that lasts the whole run. Under that model a hand-made thread would bring back the competing UI threads that the rework exists to prevent. So I hand Main to FormThread.RunMain, which runs a program's Main on its own thread while the UI thread waits. Since I no longer own a Thread object, I can't Join it. Instead Main's delegate sets a ManualResetEvent once it returns, and the final assertion waits on that event with the same Wait timeout.

One edge case is new. Application.OpenForms is enumerated from the test thread while Main's thread opens and closes windows. The enumeration can then throw InvalidOperationException because the collection changed mid-read. I catch that inside the polling lambda and let Until retry on its next pass. The form found on an earlier pass is kept as it is. The test should still pin down that the form becomes visible, that the clock control is at least 80 wide, and that Exit makes Main return within Wait.